There are two problems with the ACP agent adapter when the agent process misbehaves. First, if connecting fails or is cancelled partway through the handshake, the agent process that was already launched keeps running. Every retry then leaves another orphan behind. Second, once the agent process exits and the adapter starts a new one, loading a session this adapter already knew returns the old snapshot instead of loading the session into the new process. Prompts sent afterwards then fail. After a failed handshake no process should be left running, and reloading after a restart should make the session usable again.

Today `EnsureConnectionAsync` takes `_initGate` and calls `AcpConnection.Start`. It then wires up `Notification`, `RequestHandler` and `Exited` and runs the handshake. Only at the end does it assign `_connection` and `_handshake`. If anything throws between the start and those assignments, the `finally` only releases the gate. That covers a cancelled token, an `initialize` error, or an agent that never answers. Nobody holds the `AcpConnection` at that point, so the child process is never disposed and just keeps running. A test can show this with a command that writes its pid and sleeps, together with a token that cancels after a second.

For the first problem, I keep the started connection in a local declared before the `try`. I add an exception filter that fires only when a connection was started and it is not the one now stored in `_connection`. In that case I await `DisposeAsync` on it and rethrow. Using a filter instead of a broad catch-all means the success path and the early `return` inside the gate never touch it. Comparing against `_connection` guards the case where the assignment has already happened. I considered wrapping each handshake step separately, but that would scatter the cleanup across many places. The event handlers attached to the dying connection should be harmless once it is disposed. Still, I should check whether `OnProcessExited` reacts to a disposal that was not a real crash and does something unwanted, such as clearing state or emitting errors.

The second problem comes from how `LoadSessionAsync` short-circuits. It returns `GetSnapshotAsync` whenever `_sessions` has the id with a non-empty `Cwd`. That check was meant to mean "this process already has the session". But `_sessions` outlives the agent process. After an exit, `EnsureConnectionAsync` starts a fresh process that has never heard of the session, yet the adapter still thinks it is attached. The fix is to record in `SessionState` which `AcpConnection` created or loaded the session. The short-circuit then applies only when that connection is the current `_connection`. `CreateSessionAsync` sets the field when it builds the state. The load path sets it after a successful `session/load`, right where it already updates `Cwd`. The existing `state` object is reused, so accumulated fields carry over. I am comparing by reference, which works because every restart creates a new `AcpConnection`.

Sessions created early by notifications have no connection set. They fall through to a real load, which is the conservative choice. I still need to check other places that might create `SessionState` for a known session. Any path that should count as already attached, such as a resume or fork if those exist, probably needs to set the connection too.

For tests, the existing reload test should be extended. After the session is reloaded, it should send a prompt that makes the stub agent exit and wait for the Error event. Then it should call `LoadSessionAsync` again on the same adapter and check that a following prompt completes with the expected echo. A second test should launch `sh` writing its pid and then `exec sleep`, cancel `CreateSessionAsync`, and assert that the process disappears from `/proc` shortly afterwards. `NewAdapter` has to accept a custom command and arguments to support that.